When I reopen the properties of a Dropdown Box item whose dimension I already set, for example Calendar Year, the dimension dropdown no longer shows that choice on Mono. The form should show the dimension that was chosen, so users can trust and edit the item's settings.

In BExItemDropDownBoxProperties, the code that loads the dimensions checks whether drdnDimension has a DataSource and casts it to a DataTable. It walks the table's rows and then calls lTable.AcceptChanges(). Under Mono, AcceptChanges resets the bound list, so whatever drdnDimension had selected is lost. When the form opens again, the saved dimension is gone. The simplest fix is to read drdnDimension.SelectedIndex before the loop and set it again after AcceptChanges. I keep it to the index because the row loop probably doesn't add or drop rows. That is worth a quick look. Unbinding and rebinding the DataSource would be heavier and could fire more change events. If nothing was selected, the saved index is -1, and setting it back is harmless.

The test goes in ItemsTests. It inserts a Dropdown Box on ZSALES_Q01 and picks Calendar Year on the Selection tab. Then it goes into design mode, reopens Properties by right-clicking H2, dumps the form, and asserts that drdnDimension still reads 'Calendar Year'.